The vertical offset calculator marks each edge offset with a side value, 0 or 1. Every place that builds or checks that value wraps the literal in an explicit sbyte cast. The casts make the side logic harder to read and tie the call sites to one storage type. The code should use plain side values wherever offsets are created and compared. Layout results must stay exactly the same.

Today, for each edge, the calculator records an EdgeOffset. Side 0 means the source is marked, and the group top sits one nodeSpacing below the source minus the target's offset in the group. Side 1 means the target is marked, and the group sits so the source ends one spacing above the target. When both ends are marked, the side 1 entry overwrites the side 0 one. A later loop scans the offsets. It finds the nearest side 1 entry at or after a position (gapBelow) and the nearest side 0 entry at or before it (gapAbove), and it counts the side 1 matches. Each literal 0 and 1 in this code is cast to sbyte, both when passed to the EdgeOffset constructor and when compared with Side().

In C# a constant int literal in range converts implicitly to sbyte. An sbyte compared with an int literal is promoted to int. So the casts do nothing and only add noise. No other files are part of this change. Named constants or an enum for the two sides would be a larger redesign, so I keep this to the minimal cleanup.

The one risk is overload resolution. If EdgeOffset has more than one constructor, an untyped literal could bind to a different overload than the sbyte cast did, so I still need to check its constructors. Tests should pin down that offsets and gaps stay unchanged in four cases: only the source marked, only the target marked, both marked (side 1 wins), and neither marked (no offset recorded).